Several scripts name their local variables with single letters such as A or V. In SpeedOfRotation.Update, the local A holds the Prefences component. Names like this are hard to follow. Each should say what it holds, with no change to behaviour, so the scripts are easier to read and maintain.

In Update, SpeedOfRotation looks up "/Prefences1" and casts its "Prefences" component into a local called A. It clamps SpeedRotate to the range 1 to 9, copies that value into A.SpeedOfRotation1, and stores it with PlayerPrefs.SetInt. The name A says nothing about what it holds. The same pattern of A or OtherScript for the Prefences lookup appears in Loading and NemesisAttack. I want one name used the same way everywhere, so I'm renaming this local to Prefs, which matches what those files get. In SpeedofRot, the A that holds a SpeedOfRotation becomes Speed, and in Cursor, V becomes Pointer.

This is only a rename of a local. The Find path, the cast, the clamping bounds and the PlayerPrefs key all stay the same. The one thing to check is that every use of the old name is updated, so the file still compiles. Nothing else reads a method-local, so there is no logic to test. A quick check that the speed still clamps and persists is enough.